Several MonoBehaviour classes share a small tuple helper, and it stores its result in a throwaway local before returning it. The legend's connection-string loop also copies the accumulating string into a temporary on every pass. Tidy both so the code reads directly, with no change in behaviour or output.

The nested `New<T1, T2>` helper builds a `Tuple<T1, T2>` into a local named `tuple` and then returns it. The local adds nothing. The same pattern is repeated in `Simulation`, `NetworkMap` and `NeuroscienceOldGeometryProvider`, so I am changing it the same way in each of them. That keeps the copies identical and avoids a cleanup that only covers some of them. Returning the constructed tuple directly gives the same result.

In the legend loop over `dataList`, each iteration copies `totalConnectionString` into `dataString` and then appends to that copy. Appending to `totalConnectionString` itself produces exactly the same text. I am keeping the order of the parts ("region: ", `inName`, " --> connected to: ", `StringData`, " = ", `getFactor()`, "%\n") exactly as it is, and I am leaving the `Debug.Log` call untouched. A StringBuilder would be the cleaner choice for this loop, but that is a bigger edit than this tidy-up needs, and the list is probably short. A test should confirm that the final connection string stays byte-for-byte the same for a sample `dataList`, including when the list is empty.